The board-input and helper routines in the game engine are hard to follow because their local variables have generic names like "result", "component", "gameObject" and "move2". Those names say nothing about what the value is: a flag, a stand position, a board square, or a move being built. When reading the click and release handlers, it takes effort to tell which square a value refers to. These locals should have names that describe what they hold. Everything the game does, including return values, move encoding and drawing, must stay exactly the same.

Several small functions here share one shape: declare a local called `result`, assign it inside nested ifs, and return it. IsHumanControlable returns 0 when it is neither my turn nor the other side moving, and 1 otherwise. GetXYFromDownDai returns `downDai_pos[nKind]` for kinds 1 through 7 and null for anything else. GetXYFromPos looks up the KomaBoard for a stand slot or a board cell. IsKomaAte returns 1 when `nDstKind & 7` is positive. GetHumanMove fills in a MOVE. Because every one of these locals is called `result`, the name never says whether the value is a yes/no flag, a GameObject, a square or a move.

The input handlers have the same problem, but it costs more there. In the click path the KomaBoard taken from `clickedObj` is called `component`. It is then compared against stand counts and board bits and copied into m_ptMouseDown, m_ptMousePos, m_ptCurSelPos and m_ptSelBoxPos. The release path reuses the name `component` for a different square, the one under the pointer on release. A MOVE built there for status 1 is called `move2`. DrawKomaToBoard names its found square `gameObject`, which reads as if it were Unity's own property of that name. My plan is to give each local a role name: the controllability flag, the stand position object, the square, the ate flag, the move, the clicked square and the released square.

I am deliberately leaving the control flow alone. It is tempting to fold the single-exit patterns into direct returns or ternaries, for example returning 1 or 0 straight from IsKomaAte. That would mix structural edits into what should be a purely mechanical rename, and it would make review harder. The redundant check `(nDstKind & 7) <= 7` also stays, for the same reason. Every condition, constant and assignment order remains as it is.

The edge cases here come from the compiler. C# rejects a local that reuses a name from an enclosing or overlapping scope. So before I rename `move2` to `move` in the release handler, I have to check the whole method for another `move` local or parameter, since the `2` suggests there may once have been one. The same check applies to the new click and release square names and to `square` in GetXYFromPos. Renaming `gameObject` in DrawKomaToBoard also removes a possible source of confusion with the inherited property, if this class has one. I still need to confirm that. The comments around GetHumanMove that talk about flags and stand encoding refer to fields and constants, not to locals, so they can stay unchanged.

The same kind of cleanup is happening alongside this in related code. The rotate helpers get row and column names, KomaBoard.Draw gets count, code and slot names, DrawKoma gets a renamed parameter, and DojoRuleTab gets an `active` parameter. I should make the naming here consistent with those, and use a square-style name for looked-up board cells.

Since nothing should change at runtime, the main check is that everything compiles and behaves the same as before. If tests exist or get added, they should pin down the following. GetXYFromDownDai returns null for 0 and 8 and an object for 1 and 7. IsKomaAte depends only on `nDstKind & 7`. In GetHumanMove, a source index of 7 or below, or one whose low nibble is zero, becomes 255. In status 3, m_wStartBoard and m_wEndBoard are ORed in, except when `nSrcKind & 15` is 8 and the destination is 221. A click on an empty lower-stand slot still clears m_bFirstClick and m_bPick.